Starting a wait only schedules it, so callers regain control before the wait's condition has actually begun. Anything relying on that first step, such as pausing the manager and reporting it paused, may not have happened yet. Start should return once the condition is truly underway.

Today Start cancels any previous wait, then calls Task.Run on Run(condition, cancellation) and returns straight away. Task.Run with an async delegate hands back a task that covers the whole run. So there is nothing to await that means "the condition has begun", and the caller races the thread pool. That is probably why a synchronous Pause can return before the paused status has been reported.

I plan to use Task.Factory.StartNew with DenyChildAttach and TaskScheduler.Default, which is what Task.Run does internally. It yields a Task<Task> whose outer task completes when Run reaches its first pending await. Unwrapping it keeps _running meaning the full run. Start then awaits the outer task with ConfigureAwait(false), so a caller that blocks on Start from a context thread cannot deadlock. A test should pin that the paused status is already set when Pause returns.